The war map screen reads war data through a global static that lives for the whole process and cannot be reset. The campaign screens now need to run under tests that start each case from fresh game data and tear it down afterwards. WarMap, like the sibling war panels and top bar pieces, should get its war data from the project's shared data root. Then level info, remaining time, captive updates and time-outs come from whatever data the current session or test set up, and nothing from a previous run leaks in. Behaviour in the game must not change.

Today WarMap talks to WarData as a bare static, brought in by the Common.Data.Datas using. It subscribes four callbacks on WarData.WarEvent during setup: LEVEL_INFO to InitialWarInfo, REMAIN_TIME to UpdateRemainTime, CAPTIVE_UPDATE to UpdateCaptive and TIME_OUT to OnTimeOut. Those subscriptions stay in place while the stage is hidden and are removed only in EndStage. It also calls WarData.GetLevelData and WarData.GetSubLevelData in several places: loading the map prefab by ParentLevelId, InitialWarInfo, the remaining-time and time-out handlers, AddBuilding, and the special-part positioning. Every one of these assumes one WarData that exists for the whole process.

That assumption is the problem. The new campaign tests call Datas.ExInitialize in their constructor and Datas.ExClear in Dispose, so war data has to be something a test can set up and throw away. Other screens are moving to reach their data the same way: WarSubLevelInfoPanel is switching to Datas.WarData, and TopBarStaminaObj to Datas.UserData. WarMap is one of the stragglers that still goes to the static directly. So I am pointing every WarData access in WarMap at Datas.WarData. That covers the AddCallback and RemoveCallback pairs as well as each GetLevelData and GetSubLevelData call.

I could have kept a static facade that forwards to the current instance and left the call sites alone. That would hide which object is actually live, though, and it would differ from how the sibling panels are written. Spelling out Datas.WarData at each site keeps the files consistent and makes the dependency obvious. I am also not caching the WarData reference in a field at setup. The tests replace the data between cases, and a cached reference could point at a dead instance. Looking it up through Datas each time avoids that.

Subscription symmetry needs care. AddCallback happens in setup and RemoveCallback happens in EndStage, both now through Datas.WarData. If the data root is cleared and rebuilt between the two, the remove call lands on the new instance. That should be harmless, because the old instance and its event are thrown away with their subscribers. I still want to confirm that WarEvent.RemoveCallback tolerates removing a callback that was never added. Method-group delegates for the same instance method compare equal, so the normal add/remove pairing keeps working. The int casts on param[0] and the null checks on level stay exactly as they are.

The usings need tidying too. Common.Data.Datas was only there for the old static. Keeping it next to a type named Datas reached through Common.Data is probably ambiguous, so it goes. Battle.Command, Common.Sets, Common.Audio and Common.Utils look unused in this file, so I am dropping them as well. I need to confirm the file still compiles without them. WarSubLevelInfoPanel and TopBarStaminaObj get the same treatment, and any remaining direct WarData callers elsewhere in the project still need a look.

A test should pin down a few things. First, after Datas.ExInitialize, a WarMap with a current level reads that level's data from Datas.WarData, and fresh data from a second test is what it sees. Second, after EndStage, raising REMAIN_TIME or TIME_OUT on Datas.WarData.WarEvent no longer reaches the map. Third, Datas.ExClear followed by re-initialisation leaves no stale subscribers behind. Finally, events carrying a different level ID are still ignored.